The shop preview compares item types through a redundant alias, CosmeticType, which only mirrors the Ball value of the real item-type enum. The shop code should use one type for item kinds, so the alias can be removed without breaking the preview.

Right now ShopPreview decides whether an item is a ball or a hat by checking item.itemType against CosmeticItem.CosmeticType.Ball. CosmeticType is a static class with a single constant that is just ItemType.Ball under another name. It works, but it splits the vocabulary: readers see two names for the same thing, and there is no hat counterpart, so hats fall through to the else branch either way. I want ItemType to be the only name, and I am deleting the alias class from CosmeticItem.

That means both uses here, in the slot selection and in UpdateItemPreview, have to point at CosmeticItem.ItemType.Ball. The behaviour doesn't change because the constant had the same value. Anything else in the project still referring to CosmeticType will stop compiling, so I need to search for it. A check that selecting a ball still picks a ballSlots entry and a hat still picks a hatSlots entry is enough.